The list of inject devices taken from a symbol table can only be narrowed to connected devices today. Callers that want real sample injection also get devices that only simulate their hardware, and devices that cannot act as autosamplers, such as manual injection valves that publish no trays. Callers need to be able to leave out simulated devices, and devices without tray support, as separate choices they can combine with the connected check. That way selection lists and automatic choices offer only devices that fit the purpose.

The method that lists inject devices takes the devices with an Inject command, in table order, and applies one optional filter. If the caller sets InjectDeviceRequirement.IsConnected, it keeps only the devices whose Connected property says so. I want to keep that shape: new power-of-two flags in the same enum, each adding one more Where to the sequence. That keeps table order, and None still returns every inject device.

For simulation I read the device's "Simulation" child as an INumericProperty and look at its OnlineSymbolValue. The device counts as simulated only when that value is an INumericValue with a value that is present and non-zero. A missing property, a non-numeric property, a null value or an empty number all count as "not simulated". Devices that never publish the property must stay in the list. Leaving out autosampler-less devices and leaving out manual valves come down to the same test in this code: the device has a child named by the existing TrayDescriptionName. So I check both flags with one mask and apply one filter. Setting both flags does not filter twice. I keep them as two flags because callers state two different intents, and the two tests could split later.

Callers that should drop simulated or trayless devices have to pass the new flags; those call sites still need a look. A test should pin down these cases: Simulation of 1 excludes a device, while 0 or a missing property keeps it. A device without a tray description is excluded under either flag. Combined flags intersect, and the order of the remaining devices is preserved.